The base registration screen has three related faults. Each time the edit dialog opens, the form and the user control it showed are never released, so resources pile up over a session. On a reload, a subclass that supplies query parameters gets the same parameter objects added to the reused command again, which can break or distort the query. A delete writes an activity log entry before the delete runs, so the log records deletions that failed or touched no rows. Dialogs should be cleaned up, reloads should behave the same every time, and the log should match what really happened.

Today the dialog is opened inline with Funcoes.exibeUserControl(TelaCadastro, ...).ShowDialog() and then criaTelaCadastro() runs again to rebuild the screen. The Form is never disposed. The control that was shown is also left alone, so it either sits orphaned or stays parented to a dead form. I will keep a reference to the form and to the control that was actually shown, then call criaTelaCadastro(). If that returns a new instance, I dispose the old one. If it returns the same instance, I only detach it by setting Parent to null, so disposing the form does not take the still-used control with it. After that I dispose the form. The ordering matters, and a test should confirm that reopening the dialog a second time still works when criaTelaCadastro reuses its instance.

In the load routine, cmd is reused, and every time parametros is set, AddRange runs on top of whatever is already in Parameters. I clear the collection inside that same branch, just before the AddRange. Clearing unconditionally looks tempting, but I keep it inside the branch so the case with no parametros behaves exactly as it does now. A test should reload twice with parameters set and expect no duplicate-parameter error.

In both delete paths, registrarAtividade() is called before executaComandoSQLStatic(cmd). I move that call inside the block that runs when the result is greater than 0, at its start and before the ECF sync cleanup. That way an exception or a zero-row delete produces no log entry. Both copies of the delete logic need the same change, and the comment about logging should be updated to match.